In the template editor, if I type a new X or Y for a slot and then click that slot's card on the canvas, my typed value is thrown away. The card jumps back to where it was drawn, and that old position is written back into the draft. The same thing happens if I start dragging, because the drag begins from the stale spot. A value I typed should stick when I click its card, and any drag should start from the committed position. Otherwise careful numeric placement is silently undone by an ordinary click.

In Draw, each card's mouse handlers close over `slot`, the slot record as it was when the canvas was built. On MouseLeftButtonDown the handler calls Commit(false) to push pending text fields into `_draft`, then Editable(), selects the slot, reloads the fields and captures the mouse. MouseMove then positions the card from `slot.X`/`slot.Y` plus the pointer delta. MouseLeftButtonUp writes `Canvas.GetLeft`/`Canvas.GetTop` of the card, rounded, straight into `_draft`.

The cause is that Commit replaces the slot in `_draft` with a new record carrying the typed X, but neither the card nor the captured `slot` learns about it. A click with no movement leaves the card at its old canvas position, so MouseUp reads that old position and overwrites the typed value. A real drag is wrong too, because MouseMove adds the delta to the stale `slot.X`. Commit probably does not redraw the canvas; if it did, the card being clicked would be detached. I should check that before relying on it.

My fix is to keep a per-card mutable reference, `at`, that starts as `slot`. After Commit and Editable succeed in the mouse-down handler, I re-read the slot from `_draft` by id into `at` and move the card to `at.X`/`at.Y` immediately. MouseMove then uses `at` for both the origin and the clamp, including `at.Width` and `at.Height`, since a typed width or height may also have been committed. Once the card sits at the committed position, an unmoved click makes MouseUp write back exactly the committed values, and a drag starts from where the user put it. Selection and ids still use `slot.Id`, which does not change.

I am not calling Draw or Reload after Commit inside the handler. That would rebuild the canvas under the pointer and throw away the card that is about to capture the mouse. I am also not making MouseUp skip the write when nothing moved. That would fix the click case but leave MouseMove dragging from a stale origin.

Ordering matters for the edge cases. If Commit throws, or Editable throws for a built-in template, the catch runs before `at` is updated or the card moves, so nothing is captured and the status text reports the error as before. The card is placed at `at.X` without clamping on mouse down. So a committed value outside the 1000×590 preview survives an unmoved click, and only an actual move clamps it. Whole-number input survives the `Math.Round` on drop unchanged.

The test continues from the existing drag test. That test drops the first card at 100 and checks that the draft and the dirty state update. Next the test sets `_x.Text` to 300. Because the drop triggers a Reload and the canvas is rebuilt, it re-fetches the first Border from `_canvas`. It then raises a mouse-down and a mouse-up on that card with no move in between, and checks that the `dragId` slot's X in `_draft` is 300. This relies on the selected slot still being `dragId` after the earlier drop, which the previous steps probably ensure. Before the fix this check would read 100.